The installer's config-update step fails when it is run under Mono's installutil, because no installation context is supplied there and the code can't find where the assembly lives. It should work under both Microsoft's and Mono's installutil, so the measurement config file is still merged on Mono.

Right now Install reads Context.Parameters["assemblyPath"] to find its own directory. It treats that directory as the installed location and its parent as the location of the new measureAppCfg.xml, then hands both files to loadProperties. Under Mono's installutil, Context comes in as null, so the very first property access throws and the install aborts. The simplest fix is to work out the assembly path once. If Context is null I use GetType().Assembly.Location, which points at the same installer DLL, and otherwise I keep the parameter as before. Both FileInfo lookups then derive from that one value. I'd rather not always switch to Assembly.Location, because the Microsoft path has relied on the "assemblyPath" parameter.

One edge case remains. If Context exists but lacks "assemblyPath", behaviour is unchanged, and I'm not addressing it here. I also need to check whether other overrides in this installer, such as Uninstall or Commit, dereference Context in the same way. They would probably need the same guard. A test should run Install with a null Context and confirm that the resolved installedDir and newDir match the assembly's directory and its parent.